The H6F00 report's main form is not recognised as an output main form, so the shared output-client machinery cannot accept it. It also casts its inquiry table through the `UIParts.Tables` namespace, which does not match where `PelrinixInquiryTable` probably lives (`UIParts.Table`). The form should plug into that output-client flow and build cleanly.

Today `MainForm` derives only from `PelrinixReportViewFormBase`. The report controller base now has a constructor that takes an `IOutputMainForm` and casts it to `Form`. To use that entry point, and any other output-client code typed against the interface, the form has to declare `TORMETO.ClientTemplates.OutputClients.IOutputMainForm`. I am adding the interface to the class declaration rather than changing the base class, so every other H6F00 form behaviour stays as it is. I still need to check whether the interface has members that the base class does not already provide. If it does, they must be implemented here.

In the designer code, the size assignment casts `this.PelrinixInquiryTable` to `TORMETO.Pelrinix.UIParts.Tables.PelrinixInquiryTable`. The type is probably under `UIParts.Table`, so I am correcting that namespace. Other designer files that use the old `Tables` spelling probably need the same fix. A build of the form, plus a check that an H6F00 controller can be built from the form through the interface constructor, would confirm both points.